In the parser's handling of the averaged accelerometer samples, the local variables holding the live streams 16001/16002 and 17001/17002 are called "strain high rate". They actually hold vibration X and Y data, built from avg_acc_samples1 and avg_acc_samples2. The wrong names make the code hard to read and suggest strain channels where there are none. Rename these locals so each one says which vibration axis it carries. Behaviour must stay exactly the same: the same stream IDs, the same gap-filling logic and the same values written through UpdateDevice.

Today each of the four blocks fetches a QuantityDataStream from Device.Data.GetStream with a fixed ID: 16001 and 16002 in one place, 17001 and 17002 in another. Each block checks that the stream has more than one timestamp. It then tests whether the time between ABS_PKT_RxTime and the last stored timestamp is over 1000 milliseconds. If so, it makes two UpdateDevice calls. The first writes a bridging sample at the last timestamp plus sample_interval with a time offset of 0. The second writes the real sample at ABS_PKT_RxTime with t_sample. The value is avg_acc_samples1 shifted right by 4 for the first ID of each pair, and avg_acc_samples2 shifted right by 4 for the second.

The only problem is naming. The locals are DataStreamLiveStrainHighRate0 and DataStreamLiveStrainHighRate1, which probably came from a copied strain block. The data comes from averaged accelerometer samples, so these are vibration axes. Reading "strain" here makes someone looking at the 16xxx and 17xxx channels think they hold strain values. It also makes it easy to mix them up with whatever strain handling exists elsewhere in the parser. I'll name them for their axis: DataStreamLiveVibrationX for the stream fed by avg_acc_samples1, and DataStreamLiveVibrationY for the one fed by avg_acc_samples2. That way the name and the source field agree, and the X/Y pairing follows the 1/2 suffix the fields already use.

I could pull the repeated gap-fill pattern into a helper that takes the stream ID and the value, because the four blocks differ only in those two things. That would be a larger change to the structure, harder to review, and beyond what was asked. A pure rename of locals carries no risk to behaviour, so I'll leave the structure alone. Each variable is declared inside its own `if (i == 0)` block. Reusing the same new name in both the 16xxx and 17xxx sections therefore causes no conflict, just as the old names were already reused in both.

I need to rename every use inside each block consistently. That means the declaration, the Count check, the index used in the time difference, and the index inside the AddMilliseconds argument of the first UpdateDevice call. Missing one would fail to compile, which at least makes the slip obvious. The stream IDs, the shift by 4, the 1000 ms threshold, sample_interval, t_sample and the order of the two UpdateDevice calls all stay as they are.

Since these are locals, nothing outside the method can refer to them, so no other files need to change. I should still search the method for any other block that pulls vibration streams under strain-style names and rename those to match. Any such block is outside this change and would need its own look.

Tests should confirm that behaviour has not moved. Feed a packet where the last stored timestamp on 16001 is more than 1000 ms before ABS_PKT_RxTime and check for two new points: one at the previous time plus sample_interval and one at ABS_PKT_RxTime, both holding avg_acc_samples1 >> 4. Do the same for 16002, 17001 and 17002 with the matching field. Also check the boundaries: no bridging point when the gap is 1000 ms or less, and the block skipped when the stream holds one timestamp or none.